The main form can set a meter's clock, enable admin mode and request archives, but it has no way to see or change the meter's settings, such as its regular transmit period and heartbeat period. Operators need to read the current settings from the selected meter, edit them in a dialog, and write them back only if they confirm with OK. Cancel should send nothing. This matters because adjusting a meter's reporting intervals during setup currently cannot be done from this tool.

Today the designer part of the main form holds the status label, the meters list, the set-date-time button, the admin-mode button, and the archive combo with its request button. Each command button is anchored and tabbed in sequence, and each is wired to a click handler in the code-behind. Reading settings needs its own control on the form. The tests already drive the form by finding buttons by name, so I'm adding a button called btnReadSettings. It sits at the bottom left next to the archive controls, gets TabIndex 6, has the text "Настройки...", and is wired to btnReadSettings_Click.

The flow itself is asynchronous. Clicking the button only asks the device to read settings for the selected meter's serial number. When the device raises OnSettingsReceived, the form marshals back to the UI thread and opens the settings dialog. If the user presses OK, the edited values go out with the header exactly as received. Splitting it this way, rather than blocking the click handler while waiting for a reply, matches how status is already handled through events. Like the other command buttons, the click handler does nothing if no meter is selected.

Beyond this file, the code-behind needs the click handler and the event subscription. The dialog form and the device methods need to exist, and dialog positions are saved on close. In the tests, the command-button test list gains btnReadSettings, and the list of sent commands gains REQUEST_READ_SETTINGS. A dialog test should check three things: the boxes show the received values, OK returns the edited struct with the same header, and Cancel leaves the struct unchanged.